When I export a track to WMA and then choose "Save As" for the project, the save dialog suggests the audio file name from the export, and the reverse also happens. Each dialog should open without a leftover name from the other, so nobody saves a project under a misleading name or overwrites the wrong file.

SaveAsToolStripMenuItem_Click and the export handler both reuse the single SaveFileDialog1. They reset AddExtension, DefaultExt and Filter each time, but they never touch FileName. The dialog keeps whatever the user picked last. After an export, Save As therefore opens with something like "song.wma" already filled in under the project filter, and after a project save the export opens with the project name. With AddExtension on, that can also lead to odd combined names.

The simplest fix is to clear FileName in both handlers, just ahead of the other per-use settings. That keeps the one shared dialog instead of adding a second SaveFileDialog on the form. I'll put a short comment at the Save As site explaining why the name is cleared. A manual check should cover export followed by Save As, and Save As followed by export, and confirm the file name box is empty both times.